The phone test helpers let state leak from one test into the next. When a test ends with an alert still open, the handler awaiting the answer never finishes, and the next test starts an app on top of it. Running work on the UI thread also waits even when an alert is waiting for the user. Tests need a clean start every time. They also need a way to start signed in as the second customer in the server's data. And several tests choose the same Đà Nẵng to Huế route, so that search should be written once and shared.

Right now StartApp clears OneSignal's NotificationOpened handler, closes every popup in SfPopupLayout.OpenPopups, loads a fresh mobiapv2.App and returns a new Screen. It never remembers that Screen. So when the next test starts, it cannot tell whether the previous app left an alert on screen. An alert left open is worse than it looks. Some handler in the app is awaiting the answer and never gets one. Popups get closed through IsOpen, but nothing does the same for alerts.

My plan is to keep the last Screen in a static field. Before loading a new app, StartApp answers "no" while that screen still has an OpenAlert. I use a loop because answering one alert can make the handler raise another. I pick "no" because it is the least likely answer to start new work on a screen we are about to drop. I could instead clear alerts directly on the platform, but going through Execute answers them the way a user would, so the waiting tasks finish normally.

Run has the same problem in a smaller form. After invoking on the UI thread it calls Platform.Settle(100), and that settle cannot tell an alert that is waiting for the user apart from work still in progress. I want to pass Settle a predicate that is true while the shown screen has an open alert, so it stops waiting then. Settle has to accept that argument, which means the platform side changes as well, and I still need to check how it uses the predicate. The predicate must cope with no app having been started yet, so it null-checks the shown screen.

I'm also removing the line in StartLoggedOut that sets renrelorDefault.isLogin to false by hand and keeping only user.logout(). Setting the flag directly can hide whether logging out actually brings the app to the logged-out state. Probably logout() or the app's startup takes care of it, but I should confirm that. StartSignedIn gets an optional flag that stores the second customer (token TK-BINH, 0987654321, binh@example.com) in place of the first. The default stays the first customer, so every existing caller behaves the same. The origin and destination taps for Đà Nẵng and Huế under Miền Trung move into one extension method on Screen.

The tests should show all of this working together. A test that signs in again partway through, as the bus-route rating test does after sending its rating, must start cleanly. The cart test that deletes a seat and answers "Chấp nhận" and then "Đóng" checks that alerts inside a test are still answered by the test itself. The route-search test should use the shared place picker and still reach LoTrinh.